Two behaviours have no tests today. Deleting a conversation's messages should remove every message in that conversation and leave other conversations' messages alone. Re-sorting an observable collection into itself should reorder it without losing any items. Both are easy to break through in-place mutation while enumerating. I want tests that pin down both outcomes so a regression is caught before users lose messages or list entries.

CommandManager.DeleteMessageByConversation takes a conversation id and returns a bool. The existing tests cover single-message deletion but not this bulk path. A bulk delete can go wrong by stopping after the first row, by skipping rows when it deletes while iterating, or by matching too broadly. So the test saves three messages in one conversation and one in a second conversation. It asserts that the call returns true, that GetMessagesByconversationId returns nothing for the first conversation, and that it returns exactly one message for the other. I will probably reuse the existing SaveConversation and SaveMessage helpers, with distinct ids and phone numbers so nothing collides with other tests.

The sorting helper, SortedObservableCollectionFromIOrderedEnumerable in the Utilities namespace, writes an ordered sequence into a target collection. The risky case is a target that is also the source of the lazy OrderBy. If the helper clears the target before it enumerates, the ordering sees an empty collection and every item disappears. I still need to check how the helper is written. The test should sort a small unsorted ObservableCollection of strings into itself and assert the exact resulting order, which checks both that no item is lost and that the order is right. The test file needs using directives for System.Collections.ObjectModel and the Utilities namespace.